In World_03 the passing cars never show up on screen. Their path runs far outside the visible part of the background, so the effect is effectively missing. The cars should drive across the view along a road sitting slightly above the group's origin.

Right now the car layer is attached straight to `ParalaxGroup2` of world 3 at a zero offset, and the `World3Car` component then moves it along its own path. By the comment I'm writing, that path covers x from -120 to 90 and y from 30 to 70. Those are local units under the parallax group, so the car spends its time well off-screen. I could rewrite the coordinates inside `World3Car`. A simpler fix is to put the car under an intermediate "Road" object. I give that object a local scale of 0.1 and raise it 3 units, so the existing path shrinks to roughly x -12..9 and y 3..7 before the offset.

The road is parented with `worldPositionStays` set to false, so its local position and scale are taken relative to the group. This needs two assumptions to hold. First, `World3Car` moves the car through local position, not world position. Second, scaling the sprite down by ten still leaves a visible car. I should check both in `World3Car`. A test should confirm that the car is parented under Road and that its world position crosses the camera's view during a pass.